If a table's bulk copy fails partway through a data load, the exception escapes and the database's foreign key constraints stay disabled. That leaves the target database without referential integrity checks. A failed load should still leave the constraints switched back on.

Right now the load loop disables foreign keys, then runs bulkCopy.WriteToServer for each table, and only calls SqlHelper.EnableForeignKeys after every table has loaded. The existing comment admits that an early exit before that point leaves constraints disabled. An exception from WriteToServer is one such exit: it propagates straight past the re-enable call. I want to wrap WriteToServer so that any exception first re-enables foreign keys on the same connection for settings.DatabaseName, then rethrows unchanged so callers still see the original failure.

I'm keeping the fix local to the write instead of wrapping the whole loop in try/finally. That way the normal path, which checks the OperationResult from EnableForeignKeys and returns it on failure, stays as it is. A catch-all also covers timeouts from BulkCopyTimeout. One edge case: if EnableForeignKeys itself fails inside the catch, its result is ignored and the original exception still wins, which I think is right. The comment needs updating too. A test should force WriteToServer to fail and check that constraints end up enabled and that the exception still reaches the caller.